The gated pipeline source in the PowerPoint binders labels each project result's origin backwards. A result matching the last project pushed through this path is tagged as coming from Grunt, and any other result as PowerPoint. The tag should name the real origin, so downstream handling treats presentation reads and add-in changes correctly.

Today HandleBegin compares result.Project with _pushedProject. A match is tagged GatedProjectPipelineSource.Grunt and anything else PowerPoint. _pushedProject is then cleared whenever the source is not PowerPoint. But the project stored in _pushedProject is the one the binders read from the presentation and push here. So a match means the result came from PowerPoint. A result that does not match was pushed on the session's pipeline by the add-in, so it should be Grunt. The labels are swapped, and the comments repeat the wrong reading.

I swap the two outcomes of the ternary. The clearing condition then has to follow the matched case, which becomes _source == PowerPoint. The rule itself stays as it is: clear on a match, keep while results differ, so a later identical change from the add-in is not mistaken for a presentation read. I also rewrite the comments to match. A test should push a project and check that the matching result reports PowerPoint. It should also check that an identical later result reports Grunt, and that a differing result reports Grunt while the push stays recognisable.